The boarding and collision-check code in the pedestrian controller uses confusing local names. The embarking target is spelled "arribalPosition". The direction toward it is a bare "a". In the side-ray check, the variables named for the left side are reused for the right-side ray. This makes the walk-to-vehicle logic and the two-sided raycast hard to read and easy to get wrong when someone edits it. I want these names corrected so they describe what they hold, with the behaviour of embarking and collision detection left exactly as it is.

Right now, while isEmbarking is set, the controller asks controller.getEmbarkingPosition() for a target and stores it in a local misspelled "arribalPosition". It builds a vector "a" from the current position to that target, zeroes its z, normalizes it, and takes Atan2 of its y and x to get a facing angle. If the distance minus the vehicle's half width is still above minDistance, it calls willVehicleCollide. If that returns false, it lerps toward the target by Time.deltaTime and rotates by targetAngle - 90. Nothing here is broken. The trouble is only that the names get in the way of reading the code.

The misspelling is the easiest part. "arribalPosition" should read "arrivalPosition". It is a local, so every use sits in this block: the print, the vector subtraction, the distance, the willVehicleCollide argument and the Lerp target. The one-letter "a" hides that it is the normalized direction toward the arrival point. I'll call it toArrival so the Atan2 call reads naturally.

The collision check inside willVehicleCollide is the more misleading spot. It builds mvLeft and cvLeft by shifting the move and current points by +halfWidth in local y, and casts a ray of length leftdist. Then, in the !collided branch, it reassigns mvLeft and cvLeft from points shifted by -halfWidth, which is the right edge, and casts with leftdist again. Anyone reading the second block sees "Left" names on a right-side ray. I considered splitting them into separate left and right variables. Reusing one pair of side-neutral names is closer to what the code actually does, though: it is the same two locals and the same diagonal length, used once per side. So I'll rename them mvSide, cvSide and sideDist. The length is the same for both sides, since sqrt(dist² + halfWidth²) does not depend on the sign. I'm leaving localMoveLeft, localCurrentLeft, localMoveRight and localCurrentRight alone because each of those really does describe one side.

There are no real edge cases, because nothing changes in meaning. Each renamed variable must be replaced at every use and nowhere else. The one place to be careful is the second raycast. It has to keep using the reassigned mvSide and cvSide and the sideDist computed earlier, exactly as it used mvLeft, cvLeft and leftdist before. I'll also check that the new names don't shadow a field with the same name. As far as I can tell they are all locals, but I should confirm there is no field called arrivalPosition or sideDist on the class.

No other file should need to change. These are all method-local variables, so nothing outside this file can refer to them. The comments describing the diagonal side ray and the Lerp behaviour still hold with the new names.

Because this is a pure rename, a test should pin down that behaviour is unchanged. A pedestrian embarking toward a vehicle should follow the same path, stop at the same distance past the half width, and face the same angle. With an obstacle on only the right side, the second raycast should still report a collision and stop the move. With an obstacle on the left, the first ray should still catch it. A compile check alone catches most mistakes, but that right-side case is what confirms the reused side variables were wired correctly.